In the PbRemote file-receiving loop, the local variable holding the installer's file name is called `fName`. That name is vague and makes the feedback-message code harder to read. It should have a descriptive name. Behavior must stay exactly the same.

Inside the receive loop, after each chunk is written to `fs` and `totalReceivedBytes` is increased, the code takes `Path.GetFileName(_fileName)`. It passes that value, together with the remote and local addresses and the byte count, to `GetPbInstallerFeedbackMessage`, then sends the result. The value is stored in `fName`, which says nothing about which file is meant. I want the name to show that this is the installer's file name going into the feedback message, so I'm renaming it to `installerFileName`.

This is a pure rename within the local scope. The value, the argument order, the send, and the `_fileSize` break check all stay as they are. I could also move the `GetFileName` call out of the loop, since `_fileName` probably doesn't change between iterations, but that is a separate change and I'm keeping this one to the name. No new test is needed. Existing tests of the installer feedback messages should pass unchanged.